A hero-fate (羁绊) buff should scale its bonus by how many same-faction allies with the configured ResIDs are on the field. Today, with no such ally, the hero still gets the full bonus and keeps it after the buff expires. This permanently inflates stats.

In the Buff constructor, HeroFate sets attributeScale to the count of matching same-faction units only after addBuffLogic has already applied the attributes at a scale of 1.0. Only the later changeAttribute(-1) on removal and any later adds use the new scale. With zero matches, the hero gains the full bonus and loses nothing when the buff ends. I will fix this in Buff: once the scale is known, undo the 1.0 application and reapply at the new scale. Defence_Break gets the same treatment there.

The battle test needs to pin down the zero-match case. I temporarily turn buff config 1 into EBuffType_HeroFate, with Value1 and Value2 set to 9999, a ResID that probably no unit uses. I restore the config in a finally block right after AddBuff so later assertions and tests see the original attribute buff. That relies on the buff reading its config when it is constructed, which I should confirm. The test then asserts that Attack is unchanged after the add. It shortens BuffTime to 1 and runs 40 frames, then asserts Attack is still the original value, so expiry does not over-subtract either.